Widget code is cluttered with redundant casts. Lookups on a widget's skin, and calls like Invalidate on node subclasses, are written as ((Node)x).Method(...) even though the object already exposes that member directly. This makes the Combo, TextEdit and editor code noisy and harder to read. The wanted outcome is the same lookups written without the pointless upcasts, with behaviour unchanged.

In Combo, the Selected setter, the popup-open handler and Combo_PopupLeave each look up the "text" node with (TextNode)(((Node)Skin).FindChildById("text")). The inner cast to Node adds nothing. FindMatchingEditor already calls FindChildById on the skin cast to Skin rather than Node, so Skin's type probably already exposes it. I drop only the inner upcast and keep the outer cast to TextNode, because FindChildById returns a general node and Text and Visible are properties of TextNode.

This stays a cleanup. I am not adding a typed lookup helper, since that would change the API, and the aim is only to remove noise. The same pattern appears in TextEdit, the binding editor, FindMatchingEditor and a test that walks graph children, so those get the same edit for consistency. One risk needs a check: if Skin or a subclass hides FindChildById with new, dropping the cast would bind to a different method. I need to confirm there is no such shadowing. The existing tests should pass unchanged, since nothing about runtime behaviour should differ.